When reassembling and decrypting a received file fails, either because decryption throws or because the final SHA-256 check against the manifest does not match, the staged encrypted file stays on disk. It should be cleaned up whether decryption succeeds or not, so failed transfers leave no leftover ciphertext.

Right now the method calls CryptoEngine.DecryptFile on encPath, then computes the SHA-256 of outputPath and compares it with manifest.FileHashSHA256 case-insensitively. Only after both pass does it delete encPath. So if DecryptFile throws (a wrong password, say), or the hash check throws InvalidDataException, the delete never runs and the staged ciphertext is abandoned. Each failed attempt probably leaves another orphan behind.

I'll put the decrypt and the hash check in a try and move File.Delete(encPath) into a finally, keeping the exception as it is for callers. A catch-and-delete would mean rethrowing by hand for little gain. One thing to check is whether any caller relies on encPath surviving a failure so it can retry. A partial or mismatched outputPath may also still be left on failure. That is a separate question, and I'll leave it alone here. Tests should confirm that encPath is gone after a successful decrypt, after a decrypt exception, and after a hash mismatch, and that the original exception still propagates.